Splitting a TIFF fails or misnames files when the output template in TifSplitPath or the decoded barcode text contains curly braces. A folder or barcode such as "{p}" or "Box{7}" should appear literally in the file name. The automatic counter before the extension should also be placed reliably when the template has neither "%d" nor "%s".

The output name is built by copying TifSplitPath, replacing "%d" with the counter format and "%s" with the cleaned barcode, and then passing the result to String.Format with tifSplitIndex. Any "{" or "}" coming from the path or from the barcode is therefore read as a format item, which probably throws or produces the wrong name. I will double the braces in the template copy, and separately in the barcode text before it replaces "%s". The counter format inserted afterwards keeps its single braces, so it stays the only live placeholder. The branch that leaves "%s" unreplaced still needs a look to confirm it does not bring in unescaped braces.

Doubling the braces breaks the existing check that detects a template with no placeholders, which compares the rewritten string with TifSplitPath. I will instead test TifSplitPath directly for "%d" and "%s". In that branch, Replace(extension, barcode) rewrites every occurrence of the extension text, including one inside a folder name, and with an empty extension Replace would probably throw. Cutting the extension's length off the end and appending the counter format fixes both cases. A test should split with a "{p}%s.tif" template and a barcode such as "Box{7}", and expect "{p}Box{7}.tif".